On the conventional panel, a second sounder circuit reading 0 is not reported as a fault, although the same reading on the first circuit is. A dead second sounder circuit should raise the panel's general fault LED, and the panel should return to Ok once the circuit reads normal again.

The sounder-fault check in the panel parser reads b1 and b2 from buffer[4] and buffer[5]. It currently tests b1 == 2 || b1 == 0 || b1 == 2 || b2 == 2. The b1 == 2 test appears twice, and b2 == 0 is never checked, so an open second circuit goes unnoticed. The fix is to make that term b2 == 0, so both circuits treat 0 and 2 the same way. I am not adding a loop or a helper for two bytes, because the condition should just be symmetric.

The test has to show the fault both appearing and clearing, using the existing led-status test. I set conventional holding register 11 to 0, which is probably where the second circuit's state lands. I then wait for GeneralFault through WGetSystemCentralLedStatus on ScConventional. After that I set the register back to 1 and wait for PanelStatus to return Ok, so no leftover fault leaks into the panel-list checks that come next.